The image editor view model does not build. Its rotation commands wire the undo manager backwards, so the first action a rotation runs is the undo step. The undo steps for the three rotations and the 180° rotation itself are missing. The document-reload handler also no longer matches how reload messages are registered. Rotate right, rotate left and rotate 180 should each turn both the image and its measurements once. Undo should restore the previous orientation and redo should apply the rotation again. A reload message should still re-read the image from disk.

The three rotation commands (RotateRight90, RotateLeft90, Rotate180) each call undoManager.ExecuteAsync with a key and two delegates. The comment above the right-rotation call says the manager performs the rotation through the redo delegate. The first delegate passed today is the undo action and the second is the redo action, so the order is backwards. The undo methods these lambdas name, RotateRight90ImageUndoAction, RotateLeft90ImageUndoAction and Rotate180ImageUndoAction, have no bodies in this class, and Rotate180ImageRedoAction has none either. That is why the file fails to compile. Even if it did compile, the first click would run the inverse rotation.

I'll put the redo rotation in the first slot and the undo in the second. The first delegate probably has to hand back the state object it receives. So rather than change the manager's API, I'll wrap the existing redo task in an async lambda that awaits it and returns o. The undo methods need no new rotation logic, because each one is the inverse of an existing redo. Undoing a right 90 is a left 90 redo, undoing a left 90 is a right 90 redo, and a half turn undoes itself. Expression-bodied methods that forward to the inverse redo keep the two directions consistent. A rotation change then lives in one place only.

Rotate180ImageRedoAction follows the same pattern the 90° redos probably use. It clones Image.ImageLayer and wraps it in a TransformedBitmap with a RotateTransform of 180. It stores the result as a new WriteableBitmap, then transforms every measurement. The matrix is (-1, 0, 0, -1, width, height), which maps (x, y) to (width − x, height − y). I read width and height before replacing the layer. For a half turn the dimensions don't change, but reading them first keeps the order obviously correct. The method has no await, so the compiler will warn, but the signature has to be Task-returning to fit the delegates. I'll check that measurement.Transform on every measurement type agrees with the bitmap's pixel convention. That covers boundary points, which should land on width and height rather than width − 1 and height − 1.

The other partial of this view model drops its own OnReloadDocument and LoadImageAsync. It now registers OnReloadDocumentMessageMessageReceived with messageMediator.Register<ReloadDocumentMessage>. That overload passes the message itself, not a MessageReceivedEventArgs, so the handler here must take a ReloadDocumentMessage directly. The body stays the same: it sets path from message.Data.LocalPath, reads the image through imageService.ReadImageAsync and assigns Image. The handler catches no exceptions, so I should probably confirm a failed read there is acceptable. The other partial's removed LoadImageAsync used to log and swallow load failures.

Several using directives in this file cover namespaces nothing here references anymore, such as reflection, logging, the imaging exceptions and enums, the providers, regular expressions, the metadata and ribbon services, and the reports namespaces. I'll drop them along with the fix. The other partial also gets its own logger and loses its own stale usings. I'll still check that none of the remaining partial files needed those namespaces through this one.

Tests should pin down a few things. Rotate right then undo must give back the original pixel dimensions and measurement coordinates. The same goes for rotate left. Rotate 180 applied twice must be the identity. Undo then redo must land on the same state as a single rotation. A single rotate command must turn the image exactly once, in the requested direction. One more test: sending a ReloadDocumentMessage with the registered tag should reload the image from the message's local path.